The ACT! company export task in WeltaFen.Act2015 no longer builds against the current Quaberia.Core. The object type values it uses for the output file, the filter file and the two custom-field inputs have been renamed. The Truth lookup also stops resolving the way the file currently refers to it. We need ExportCompanies to compile and behave as before against the updated core: the same default output file, the same filter and custom-field inputs, and the same ACT! company ID to external ID mapping. That way company exports keep working alongside the other ACT! export tasks being brought up to date.

ExportCompanies builds its inputs from QuaberiaObjectType values that the updated core no longer offers under these names. OutputFile (defaulting to Consts.File.ExportCompaniesFile), FilterFile and the returned result object use QuaberiaObjectType.File. CompanyCustomFields and ContactCustomFields use QuaberiaObjectType.Data. The sibling exporters are moving from File to FileValue and from List or FormFieldList to ListValue, so I'll map File to FileValue and Data to ListValue. The custom-field inputs are lists of field names, so ListValue matches their intent. The default file name stays as it is.

The other problem is Truth. The file brings it in with a using of Quaberia.Core.RunTime and calls Truth.GetExternalId bare to map company.ID onto an external id under Parent.Id. That is probably now ambiguous or unresolved once the new helper namespace is imported. The CloudCommercePro exporter switches to the fully qualified Quaberia.Core.RunTime.Truth. Here I'll drop the RunTime using and write RunTime.Truth.GetExternalId instead, though a using of Quaberia.Core does not import its nested RunTime namespace, so the call does not resolve through it. I'd rather do that than keep the using, because keeping it is exactly what invites the clash. The arguments stay the same, so the mapping behaviour shouldn't change. I'll still check that the call binds to the same Truth as before.

The imports need tidying as well. Act.Framework.Persistence goes, Act.Framework.Companies comes in for the ACT! company types, and WeltaFen.Act2016.Helpers is added as the two contact exporters do. The other exporters also rename ResultCode.Error to Fail. I need to look through the rest of this file for any remaining Error usage, or for other renamed enum members, before it will build.

A test should pin down three things. The default OutputFile should still carry the expected file name, with type FileValue. Both custom-field inputs should be ListValue. And for a given company ID, the exported Id should equal what Truth returns for that unique id and parent.